The callbacks passed to the PlayFab manager in the gift-fetching code name their manager parameter with unclear placeholder names (m_lambda, m_lambda2). This makes the code harder to read and out of step with the naming cleanup elsewhere in the project. Readable, consistent parameter names are wanted, with no change to behaviour.

The gift fetch sets _isFetching and calls _playFabManager.FetchTime. Its success delegate then calls FetchTitleData for titleDataKey with a success and an error delegate, and FetchTime has its own error delegate. Each of these takes a PlayFabManager as its first parameter, named m_lambda or m_lambda2. The bodies I am touching use _playFabManager, this, Print and errorCallback, so that parameter is probably unused. That makes the rename purely cosmetic. I am naming it manager in all four delegates, which matches the promo fetcher and the other callback code being tidied at the same time.

The title-data delegates sit inside the FetchTime success delegate, so their manager shadows the outer one. Older C# compilers reject a nested anonymous-method parameter that reuses an enclosing parameter's name. I still need to confirm that the project's language version accepts this. The promo file uses the same nesting. Other code changes alongside this, but none of it depends on these parameter names. Because behaviour should not change, the checks are that the file compiles and that the success, missing-key and error paths still reset _isFetching and invoke the callbacks as before.